The legacy cross-reference view's test coverage stops at the normal case of a name that is used several times. A few inputs have nothing pinning them down. One is a name that occurs nowhere. Another is text that is not a plain name, such as an expression with an operator outside parentheses. A third is a name with a trailing line number like "nCount.12". The view command's batch execution, which should reject a null argument list and refuse any arguments, is also untested. Each of these should be covered so the view's behaviour stays stable.

The existing tests build a project with CreateProject, open the view through OpenLegacyView and call BrowseCrossReference. They then read the listed messages through Listed(). The last test checks that "nCount" produces three entries plus a summary line, "3 cross references found for nCount". Nothing yet checks what the summary says when there are no hits. Nothing checks how input with extra characters is treated, or what the command does when it is run in batch mode.

I want to assert the exact visible outcomes. For "nUnknown", the only entry should be "0 cross references found for nUnknown". For "nCount + 1", where the operator sits outside parentheses, the text is not searched at all, so the list should again hold only the nought summary, and that summary echoes the full input text. For "nCount.12", the trailing line number is cut off before the search. The summary should therefore read exactly like the plain "nCount" case, and I assert on Listed().Last() so that I don't have to restate the entries. I am expecting these behaviours from the view, so I still need to confirm the view really strips the ".12" and skips the unparenthesised operator before I commit to the assertions.

For the command, I create it through ComponentManager.Singleton.CreateInstance with the view command's GUID {5ED0375D-1278-4af6-B4C8-29BEAFF95F43} and cast it to IStandardCommand. ExecuteBatch(null) should throw ArgumentNullException, and a single argument should throw BatchTooManyArgumentsException. That exception type lives in PELTELOR.ElreVia.Core.Commands, so the test file needs that using directive. No production code has to change.